When the cash-count receipts are built from filling slips (Füllzettel), the address they carry comes from the slip itself rather than from the machine's actual address. Elsewhere in the tour planning, a machine's address is its own address or, if it has none, its customer's address. These receipts should report the address the same way, so that counts, reports and grouping by address agree with the rest of the add-in.

The query that reads Geldzaehlung.Beleg rows from netObjektTourenplanungFuellzettelErfassung selects the Adresse column as f.Adresse, the address on the slip. Besides the slip fields from f and fe, that select takes several fields from the object o and the customer k, so the address could come from them as well. It probably does not match what the other queries resolve. The template-position query and the new report queries join KHKAdressen a on ISNULL(o.Adresse, k.Adresse) with the same Mandant. That way a machine without its own address falls back to its customer's address. I want this receipt to select a.Adresse and follow the same rule, instead of trusting whatever was stored on the slip.

I still need to check the FROM/JOIN part of this query. It must join KHKAdressen as a with that ISNULL condition and the Mandant match, and the alias a must not already mean something else there. A plain JOIN would drop receipts whose resolved address is missing, so I need to think about whether that can happen. A test should cover two cases. A slip for an object with its own address should return that address. A slip for an object whose Adresse is NULL should return the customer's address, and it must not lose the row.